Informatica expressions that use `!` as the string-concatenation operator (for example `in_first ! in_last`) do not come out as concatenation. The parser already recognizes the `!` form, but turning it into a tree fails because only `||` is handled there. It should produce the same concatenation node as `||`, so translations of Informatica mappings that use `!` work rather than failing.

The concatenation rule already matches two alternatives. Alternative 0 matches Tokens._CONCATPIPE and the other matches Tokens._CONCATEXCL. The comment there even says the "!" form is matched. The trouble is further on. GetOperatorKind switches on the token kind and maps Tokens.CONCATPIPE to Operator.ConcatPipe. CreateConcatenativeExpression switches on op.kind and builds InfExprConcatPipe only for CONCATPIPE. A CONCATEXCL token therefore falls into the default branch of each switch and throws ArgumentOutOfRangeException. The "!" form parses but then blows up when the node is built.

I could add a separate operator and node kind for "!". Both spellings mean the same concatenation, though, so I would rather treat CONCATEXCL as a fall-through case next to CONCATPIPE in both switches. That reuses Operator.ConcatPipe and InfExprConcatPipe, and anything downstream that already handles the pipe node should work as it is. I'm not adding a new AST type, so nothing else should need to learn about "!". If printing back must keep the original `!` spelling, that needs a separate look. I'll also fix the comment that says only CONCATPIPE maps to a node. A test should parse "in_first ! in_last" and assert the result is an InfExprConcatPipe.